The launcher doesn't offer ExcelPad (ExcelConnect) as a module, so users can't open it from the modules menu. When it is open, choosing "Inställningar" in its routine list should open the launcher's settings dialog. Today it doesn't, and users have no way to reach the ExcelConnect settings from within ExcelPad.

Right now startup calls RegisterVAExcelPad.Controllers.ApplicationController.Init() to load ExcelPad's Visma settings. After that it builds the modules menu from ApplicationController.Instance.AvailibleModules, and ExcelPad's ModuleInfo is never registered. So the fix is to add RegisterVAExcelPad.Modules.ModuleInfo.Instance through AddModule before that loop. Then the menu entry and the settings page loop both pick it up the same way as every other module, with no special menu item needed.

ExcelPad's MainGUI raises an OpenSettings event when the user picks "Inställningar", and the launcher has to answer it by calling its own OpenSettings(). I'll hook this up in OpenModule when module.GUI is a MainGUI. module.GUI probably returns the same form instance on every open, so I unsubscribe before subscribing to avoid duplicate handlers that would open the dialog several times. A test should open ExcelPad from the launcher twice, raise OpenSettings, and check that exactly one settings dialog appears.